The shared Mercury status enumeration now names the design-queue state `Design` instead of `Designing`. Test constructors now default to `Design` rather than `Idle`. The test queue model still uses the old name, so it no longer builds. It also carries a long list of imports for namespaces it no longer needs, which pulls in dependencies it should not have. I want the queue model to build against the current status names and lose the stale imports. Moving tests between queues, picking the queue filter, and the property-change notifications the views listen for must all behave exactly as before.

Today the queue model refers to `MercuryTestStatus.Designing` everywhere the design queue comes up. It uses that name when it toggles a new test's status, and when it maps the "DesignQueue" target string to a status. It chooses between `FilterType.DesignQueue` and `FilterType.RunningQueue` by comparing against it. It sets `FilterType` when a selected test changes. It appears in both switch blocks that raise per-queue count notifications after a status change. It also decides whether an estimated-segment-times change should refresh `RemainingDesignQueueTime`. The enumeration now calls that state `Design`, so every one of these references breaks.

The fix is a straight rename at each of those sites, keeping the logic around them unchanged. The toggle stays the same: `Design` goes to `Scheduled`, `Scheduled` or `Running` go back to `Design`, and `Incomplete` goes to `Scheduled`. The "DesignQueue" string still maps to the design state, and anything else still goes to the error notification. I could add an alias so both spellings keep working, but other code already uses `Design` as the new default status. Two names for one state in a switch would also be a trap, because two labels with the same value will not compile. A clean rename is the right call.

The import block lists many namespaces this file does not use: view models, views, proxies, procedure segments, help system, `Immutable`, extensions, and more. Some of them probably no longer resolve after the wider reshuffle, so I am trimming the list down to what the model still touches. I still need to confirm that each remaining type resolves. `ObservableCollection`-style helpers and the `Utils` namespace stay, and so do the `Statuses` and `Enums` namespaces for `MercuryTestStatus` and `FilterType`.

Several notifications use the lambda form of `RaisePropertyChanged`: `TrayPanLocationChanged`, `TestSelected`, `DesignStatus`, `RunningStatus` and `IncompleteStatus`. The lambda form needs a member on this class with that exact name. I am switching these to string names, which are probably not reachable as members here once the dependencies are cut. The string must match the old property name exactly, because views subscribe by name. A typo would silently stop the queue counters or the tray-pan refresh from updating. `Tests`, `SamplePans` and `RemainingDesignQueueTime` still resolve as members, so they keep the lambda form.

Other code changes alongside this file. Test constructors elsewhere now default to `MercuryTestStatus.Design` instead of `Idle`. The coin-cell checkbox handling compares against `MercuryProcedureType.IsothermalCoinCell`. I still need to search the rest of the solution for any remaining `Designing` references, including serialized or persisted status values. If status is ever stored by name rather than by number, older saved queues might not load back into the design state. That needs a look before I call this done.

A test should pin down the queue-move behaviour. Moving selected tests with the "DesignQueue" target should leave them all at `Design`, placed after the last existing design-queue entry. A newly created test at `Design` should flip to `Scheduled`, and one at `Running` should go back to `Design`. When a test moves from `Design` to `Scheduled`, subscribers should receive both "DesignStatus" and "RunningStatus". Selecting a test should still raise "TestSelected". A change to `ProcedureEstimatedSegmentTimes` on a design-state test should raise `RemainingDesignQueueTime` and not the running-queue time.